The XML docs for DefaultSharedFile, DefaultShared, DefaultUserFile and DefaultUser say they throw ArgumentNullException when no file name is given. The file parameter is optional and defaults to null, so callers are told that the normal call without a file name fails. The documentation should describe how the methods actually behave so callers can trust IntelliSense and the generated docs.

Each of the four static helpers takes file, assembly and company as optional strings that default to null. Each still documents an ArgumentNullException with the text "Il nome del file non è specificato." That contradicts the signature. Passing no file is the intended use, and the method most likely falls back to a default name. I still need to read the bodies, and whatever helpers they call, to confirm that a null file never reaches a throw. If some path does throw, the fix is a narrower exception comment, not deleting it. Assuming the bodies handle null, the stale exception tags are the only thing wrong here.

I will fix the documentation, not the code. Adding a null check to match the old comments would break every caller that relies on the defaults. I will delete only the exception tags and leave the summary, param and returns text and the ComVisible(false) attributes as they are. DefaultShared and DefaultUser probably delegate to their *File counterparts, so their documented behaviour should stay in step with those. A test should call each method with no arguments and check that it returns a non-null PathItem or ConfigIni and throws nothing. That test guards against the docs and the behaviour drifting apart again.